When junk is skipped while pulling from the dumping ground, every non-junk table ends up with equal weight instead of its configured weight, so rare and common tables come up equally often. Skipping junk should leave the remaining tables' relative odds unchanged.

Inside the pull loop, the skipJunk path calls LootRegistry.RollGroup on "dumpingGroundTG" with a weightOverride that returns 0 for "junkTable" and 1 for everything else. Because the value replaces each table's weight, all non-junk tables become equally likely. The existing comment even says it "evens out the weights," which is the bug when the goal is only to exclude junk. What I want instead is a per-table multiplier: 0 for junk, 1 for the rest, so configured weights survive. I'll add a weightScale parameter to RollGroup rather than computing real weights at the call site, which would mean reading group internals here.

RollGroup will need the new parameter, and it still needs checking whether anything else depends on weightOverride. Edge cases: if junk is the only table with weight, the scaled total is zero, and RollGroup should probably return null or empty, which the IsNullOrEmpty check here already handles. A test should roll many times with junk scaled to 0 and confirm junk never appears and the other tables' frequencies follow their original ratios.